The vehicle follow-up list filtered by user should return no rows for a username with no follow-ups on that entry. Its matching count already gives zero in that case. The list must agree with the count, so one user's follow-up history is never shown under another username.

The follow-up test checks that GET_VEHICLE_FOLLOWUP_BY_USER returns two rows for the real user. It also checks that GET_VEHICLE_FOLLOWUP_BY_USER_COUNT gives 2 for that user and 0 for "nobody". It never asks the row query itself about an unknown username. If the list query filters or joins differently from the count, for example by dropping the username condition or using an outer join the way the document-status query did, nothing in the tests would catch it. I still need to read the service's query for this call and bring its filter into line with the count query if they differ.

The test should fix the agreement between the two. For the same entry_no and the username "nobody", the list must be empty, just as the count is 0. The existing two-row assertion for the real user stays, so the filter cannot become too strict and drop that user's own rows.